After a community data save that succeeds, the form should always count as saved: status "Saved", no unsaved-data prompt on close, and Edit mode so a later save updates the record. Today that outcome depends on the reload after the save, not on the save.

Right now, after SaveCommunityData, the code checks clsError.bError once to decide whether to call Refresh with clsCommunityDataEntry.sAmhRec. It then checks the flag a second time to set bSaved, the "Saved" label and DataMode "Edit". The second check runs after Refresh, so it judges the reload as well as the save. Refresh probably can set clsError.bError when the reload goes wrong. In that case a save that succeeded would be left unmarked, FormClosing would prompt, and the next save might not be an update.

I'll move the Refresh call inside the single success block so the flag is read once, right after the save. A failed save still keeps what the user entered. The administrative entry form has the same split check and needs the same change. A test should save successfully and confirm bSaved, the label and Edit mode. It should answer any "Debug" message so the test fails rather than hangs.